The Revit capture code has gathered clutter that makes it harder to read: declarations that exist only to be reassigned, options objects that are wrapped twice just to be disposed, and fully qualified type names where a short name resolves the same way. Tidy this across the capture, input, mullion and review-window code without changing any behaviour, so later changes are easier to review.

In the opening-host path of ExteriorCapture, a nullable PlanarFace face is declared up front. The exterior side face is pattern-matched into selectedFace, and after the guard that throws "Host needs one upright planar facade." the code copies it into face. The pattern variable is already definitely assigned once that throw is skipped, so I can bind face directly in the `is not PlanarFace face` pattern and drop the extra declaration and the copy. The check stays the same: exactly one side-face reference, a planar face, and |FaceNormal.Z| no greater than 1e-7. In the solid-collection method, options is created and then wrapped in a second `using Options disposeOptions = options` purely so it gets disposed. A single `using var options` gives the same disposal. `Autodesk.Revit.DB.Transform` can be shortened to `Transform`, which probably resolves unambiguously here because the file already uses other Revit DB types unqualified. I still need to check that nothing else in scope brings in a conflicting Transform.

The same sweep covers the other files. ExteriorInput can import SolraZo.Core and drop its alias and unused usings. MullionFilter can use plain Enum and Math, a descriptive MillimetresPerFoot, and boxVolume for what the comment already calls a bounding box volume. The review window can lose its redundant WinMedia and Vector3D aliases and rename save to continueButton. MassingCapture can rename Path to RailPath so it does not read like System.IO.Path. None of this should change behaviour, so the main test is that the build succeeds and existing capture tests still pass, including the facade-rejection message for hosts with no upright planar face.